Reflection-based calls and component adds in the stub host resolve type names through a separate local helper that scans the loaded assemblies itself. Type lookup should go through the engine's shared lookup, so both places resolve names the same way. A missing type should still fail clearly, naming the call or type.

Today `Call` and `Add` both go through `StubTypes.Find`. That helper walks `AppDomain.CurrentDomain.GetAssemblies()`, returns the first non-null `GetType(name)`, and throws "no type " plus the name when nothing matches. `StubEngine.FindType` probably does the same job, and it returns null on a miss. Keeping two lookups risks them drifting apart. So I'm deleting `StubTypes` and having both callers use `StubEngine.FindType`, with a throw when it returns null. I'm not adding a throwing wrapper on the engine, because that would just rebuild the class I'm removing.

There are two edge cases to handle. In `Call` the message should carry the whole call string rather than only the type part, which makes a failure easier to trace. `Add` keeps reporting the plain type name. I still need to check that `FindType` searches the same assemblies the old scan did. I also need to grep for any other users of `StubTypes` in the files not covered here.

A test should confirm that a known type still resolves in both `Call` and `Add`. It should also confirm that an unknown name throws `ArgumentException` starting with "no type ".